Test-result dates are stored as seconds counted from 1 January 1990. There is no test that a date at the end of a leap year decodes to the right calendar day. A test for 31 December 2024 should guard against that day rolling over or shifting by one.

The existing test checks a parsed record against a known date in 2014, but that date is not near a leap-year boundary. Utilities.formatdateTimeStruct takes a uint count of seconds from 1990 and returns a DateTime. Any hand-written year and day arithmetic in a conversion like that probably fails on the last day of a leap year. A day-366 case can spill into the next year or land one day off. I still need to look at the implementation to see how it handles leap years.

The test builds its input from DateTime subtraction against 1990-01-01 and casts the seconds to uint. That keeps the expected value independent of the code under test, and it's easier to read than a magic number. It asserts that 2024-12-31 comes back exactly, at midnight. The assertion goes into the existing test next to the date check. No production code changes.